In this view's freedraw gamma mode the curve cannot be edited with the mouse. Users cannot drag a control point, add one on the curve, or remove one, and the coordinate readout does not follow the pointer. A gamma that has a control points file saved beside it also cannot be restored as its four curves, their linear modes and the separate RGB state. Both should work for whichever curve is being edited: the combined curve, or the checked channel in separate RGB mode. Separately, the view's status checks must follow the single intent status enum that the other views now use.

The view already keeps four freedraw contexts: combined, red, green and blue. It can regenerate a context's interpolated plot with GenerateInterpolatedFreedrawPlot, push a curve with UpdateRegistersWithFreedrawCurve, and reload series with LoadInterpolatedPointsIntoPlot. Nothing lets the user act on the chart, though. The contexts carry the drag fields (freedrawDragInProgress, freedrawDragDataPoint, freedrawMouseDownPoint, freedrawRecentAction), but no handler sets them. The status checks compare against IntentStatus.ERROR. The other views are moving from ExecutionStatus.Failed, IntentStatusCode.IS_ERROR and NotificationStatus.NO_DATA to IntentStatus.Error, so this file has to follow or it probably stops compiling. Three usings (CustomClasses, Qdcm.Utility, Qdcm.Core) look unused now and can go. I still need to confirm nothing in the file depends on them.

First, I need to know which curve is in focus. When separate RGB is checked, the checked radio button picks red, green or blue. In every other case, including no radio checked, it falls back to the combined context. All three handlers resolve the context through that one rule, so a press and its release always act on the same curve, as long as the mode does not change mid-drag.

For editing I'll use the FreedrawEditing helpers the tone adjustment view uses: FindControlPointAt, AddControlPointOnCurve, MoveControlPoint and IsEndPoint. The multizone view asks the backend through intents to add and remove points. Here the control list lives in the context, so editing it locally keeps the logic shared and avoids an extra round trip. A right press on a point that is not an end point records its position, removes it, regenerates the plot and writes the device at once. A left press on empty space tries to add a point on the curve, within twice the Y pixel buffer and under FREEDRAW_MAX_NUM_CONTROL_POINTS. That path marks the action as an add. Other buttons do nothing. Moving the mouse updates the coordinate label and, during a drag, moves the point clamped to the FREEDRAW X/Y bounds and redraws locally. The device is written only on release. On release, a point whose position changed becomes a move unless it was just added. A plain click on an existing point stays at NONE and writes nothing.

Restoring saved control points picks its file by mode. Corrections mode uses the correction folder plus the selected correction name. Otherwise, only an assumed gamma with an extension file counts, using the extensions folder plus its name. Each path adds ".xml". It returns false when the file is missing or the backend reports no success, before any control changes. On success it sets the four linear checkboxes, and their change handlers push their own mode. It also writes linearModeOn directly, because an unchanged box fires nothing. It then reloads all four series with white circle markers.

The separate RGB state needs care so the curves are not pushed twice. If the checkbox already matches the file, I call SetFreedrawCurveToDisplay and UpdateRegistersWithFreedrawCurveAllCombinedOrRGB myself. If not, toggling the box lets its handler do that work.

Tests should pin down several things. Right-clicking an end point leaves the list unchanged. Adding past the maximum yields no point and no write. A press and release without movement sends nothing. A drag clamps at the bounds and writes once on release. A missing restore file returns false and leaves the checkboxes alone. A restore whose separate RGB state matches the current one still applies all curves. The IntentStatus.Error checks should be exercised with a failing intent.